The saved last-login time in qabztimer is stored and read back using whatever culture the device currently has. If the player changes the device language or region between sessions, reading the time can fail or give the wrong value. That breaks the timed reward. Saved times should read back correctly whatever the device culture.

Today SaveLastLoginTime writes DateTime.Now.ToString() into PlayerPrefs under lastLoginTimeKey, and the startup check reads it back with DateTime.Parse(lastLoginTime). Both calls use the current culture. The comment there even states that both must use the same culture. If the device culture changes between runs, the stored string may not match the new culture's format. Parse can then throw or swap the day and month. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse call, so the format no longer depends on the device. I could instead use a round-trip format or store ticks, but the sibling scripts (work175, shopwam, dastmozd, kargar, TimeManager) are moving to the same invariant-culture pattern, so this keeps them consistent.

The comment above the Parse call needs rewording to match. One edge case is existing saves: a string already written in a non-invariant culture may still fail to parse once, and that probably needs a look. The shared test helpers HoursAgo and AssertSavedNow have to write and parse with the invariant culture too. A test should set a non-invariant current culture, save, switch culture, and confirm the elapsed hours still come out right.